Three things in this form misbehave. The font description shows the "取消" (strikeout) flag from the bold field, so it never reflects strikeout. The full-page image does not get a millimetre size, so it may not match the page it is meant to cover. And when an Excel range points at a sheet the workbook does not contain, the code indexes the Sheets collection with an invalid number. The failure paths also leave Excel running in the background. Missing sheets should get a clear message, and Excel should be shut down on every early exit.

The font description is built by splitting the stored string on "_" and labelling each field. The strikeout label reads param[3], the same field as the bold label, so a font that is bold but not struck out shows "Yes" twice. The fix is to read param[6]. That means the string needs seven fields, not six, and the comment should say so. Blank versus non-blank still decides Yes/No, because toTrueFalse is unchanged.

For the base image, Height and Width are assigned straight from PageLayout.PageSettings.Height and Width. X and Y on the same object are "0mm" strings, and BaseH/BaseW are copied from these values right after, so the unit matters. I want the page size converted to millimetres with the existing conversion, so the image covers the page in the same units as its origin. Anything downstream that reads BaseH and BaseW probably expects millimetres too. That needs a look, but I expect it to line up better after the fix.

In the Excel routine, the early return after "EXCELのデータか確認して下さい。" disposes the dialog but leaves objExcel alive. It should call Quit and release the COM object before returning. The sheet lookup passes getSheetIndex's result straight into objBook.Sheets. The Interop collection is 1-based and getSheetIndex gives 0 for an unknown name, so a mistyped sheet name throws instead of being reported. I'll check for 0, show "エクセルのセルの指定が違います。", close the book, quit Excel, release it and return "". I prefer checking the index over wrapping the access in a try/catch, because 0 is a documented result, not an exceptional one. The later paths that use rc[0]/rc[1] are untouched here and still assume a well-formed range.

A test should pin down three things. A font string whose bold and strikeout flags differ should produce different Yes/No values. The base image's height and width should match the page size in millimetres. An unknown sheet name should return "" without throwing.